The sensorgram chart curve view model still picks curve shapes by old glyph-style names like CircleEmpty, CrossThin, CircleFull and None. The shared ChartCurveShape values now describe what a curve means rather than how it looks. Each excluded/included and markers-shown/hidden state must map to the matching shape again so the chart builds and draws correctly.

Today the shape getter makes two choices. The outer branch, which is probably the excluded-curve case, returns CircleEmpty when the curve has any marker and markers are shown, and CrossThin otherwise. An included curve gets CircleFull with visible markers, or None. Those names tie the state to a glyph. The enum and several other enums across the project are being renamed, so these references have to follow. I will keep the conditions as they are, including HasCurveAnyMarker and IsCurveMarkersShown, and change only the returned values. The mapping becomes LineExcludedWithMarker, LineExcluded, LineWithMarker and Line.

Other users of the old values need the same update. The boundary and report-point adjustment shapes, which now return Round and Solid, should return Line. Whatever code turns a ChartCurveShape into a drawn style still needs a look, so that the new values render the same as before. A test should pin all four combinations of excluded state and marker visibility to their expected shape.